The rules that decide which Sage document header fields may be edited (affaire, delivery date, depot, expedition, reference and the other field groups) test the wrong document types. Each check is documented with the Sage type codes it excludes, such as 7, 17 and 20 to 26, but the enum values it tests do not match those codes, and some conditions repeat the same pair several times. As a result, accounted invoices and stock documents can be edited when they should be locked, and ordinary purchase documents are refused. The rules should match the documented codes.

Each CanUpdateChamps* method carries a comment that lists the Sage document type codes it excludes. Code 7 is the accounted sales invoice, code 17 is the accounted purchase invoice, and 20 to 26 are the stock and manufacturing documents. The enum values the methods actually compare against are a different set. CanUpdateChampsAffaire and CanUpdateChampsReference test BonDeLivraisonAchat and BonDeRetourAchat and label them as codes 7 and 17. CanUpdateChampsDateLivraison repeats that same pair three times, so it never reaches codes 20 to 23. CanUpdateChampsExpedition ORs the same pair twice more and ends in a stray `|| false`. The switches that say they cover codes 20 to 26 list only BonDeLivraisonAchat, BonDeRetourAchat and VirementDeDepotDepotStock, each tagged with a code that does not match.

The cause is that the comments and the enum names have drifted apart, so the real behaviour is close to arbitrary. The fix is to treat the codes in the comments as the specification and to map each code to its enum member. Code 7 is FactureComptabiliseeVente and code 17 is FactureComptabiliseeAchat. Codes 20 to 26 run from MouvementEntreeStock and MouvementDeSortieStock through DepreciationDeStock, VirementDeDepotDepotStock and PreparationDeFabricationStock to OrdreDeFabricationStock and BonDeFabricationStock. The code-number comments stay next to each case so that later checks against the Sage tables remain easy.

The depot switch needs the most care. Its comment says it excludes codes 3, 6, 7, 13, 14, 17 and 20 to 26. Its refuse list must therefore hold BonDeLivraisonVente, FactureVente, FactureComptabiliseeVente, BonDeLivraisonAchat, BonDeRetourAchat, FactureComptabiliseeAchat and the full stock range. Today its allow list has only PreparationDeCommandeAchat and BonDeRetourVente. It should allow codes 4, 5, 10, 11, 12 and 15, meaning the sales return and credit note and the purchase request, preparation, order and credit note. FactureAchat (code 16) is the one type where provenance matters here: the depot is refused when the provenance is FactureDeRetour and allowed for any other provenance. I keep the types not listed on the existing default branch and leave that branch alone.

For CanUpdateChampsExpedition I also exclude SaisieDuRealise (code 46). I put that check in its own block so it is not mixed into the range test. I thought about a shared helper for "is a stock document", since codes 20 to 26 appear in several methods. I keep explicit per-method lists instead, because each method already has its own documented exclusion set. Explicit cases let anyone check every line against its comment, and they keep the change contained.

The header-building code and the provenance-to-code mapping also use the FactureDeRetour and FactureAvoir provenances for invoice types. Those probably need a look to make sure they agree with the FactureAchat rule here. I will not assume they do without checking. Callers that depend on the old, wrong permissions may change behaviour, for example screens that currently allow edits on accounted invoices.

Tests should be table-driven over every TypeDocument value for each method and assert the expected true or false per code. They should make sure codes 7, 17 and each of 20 to 26 are refused where the comments say so, that code 46 is refused only for expedition, and that the depot rule allows codes 4, 5, 10, 11, 12 and 15 and refuses codes 3, 6 and 13. FactureAchat needs a test with each provenance, checking that only FactureDeRetour is refused.